In the game tests, variables holding which answer is correct are named with "right" (`leftIsRight`, `right`). This reads as the right-hand side when the tests also deal with left and right directions and buttons. Rename them so they say "correct" unambiguously, with no change in behaviour.

In the Corsi distractor loop, `leftIsRight` stores the result of `dataset.Evaluator.Evaluate(...Direction.Left)`. That result says whether "Left" is the correct answer, and it picks between `responseA` and `responseB` against `correct`. Next to `Direction.Left`, a reader can easily take "Right" as the opposite direction. The flanker and countermanding tests elsewhere have the same problem with locals named `right` that hold a correct button index or a correct result. I'll rename this one to `leftIsCorrect`, and the others to `correctButton` or `correctAnswer`.

This is a rename only. The expression, the ternary choosing between `responseA` and `responseB`, and the `RunUntil` timeouts all stay as they are. No new test is needed. The existing assertions, such as the count of 3 "Trial" events, should still pass unchanged, and that confirms the behaviour is the same. I'll check that the new names don't clash with other locals in the same scopes; `correctButton` in the flanker test is only declared inside separate lambdas and loops. The tidy-up of the `(int?)null` cast in another test file is a harmless change in the same spirit.